The static page methods for crawler connectors (save, list, status, delete, start, stop) can be called by any signed-in user, not only administrators. They also depend on the page having loaded its base URL first, and they put connector ids into request URLs as they are. Each of these methods should refuse a caller who is not an administrator and leave connectors and jobs unchanged. Each should work when called on its own. Ids containing reserved characters should not change the request path.

Today each [WebMethod] on the connector page builds an HttpWebRequest straight from ConnectorApiUrl or BaseUrl and sends it. Nothing checks who is calling. The base URL only gets set when the page instance runs LoadBaseUrl. Because of that, the test fixture's constructor uses reflection to call that private method on an uninitialized CrawlExternalSite before any test runs. LoadBaseUrl also joins ServiceUrl and DefaultIndex with Path.Combine. That only behaves like a URL join when ServiceUrl already ends in a slash. I'm changing it to trim any trailing slash and add exactly one.

I want one shared initialization call at the top of every page method. It probably verifies that the current user is an administrator and loads the base URL. Putting it in each method means a direct call is checked even when the page lifecycle never ran. Relying on the page's own load step would not cover that. Once this is in place, the reflection call in the fixture constructor should go, along with its System.Reflection and System.Runtime.Serialization usings. While I'm in these methods, I'll pass ids through Uri.EscapeDataString in the save, delete, start and stop URLs so an id stays a single segment or query value.

The new test creates a connector as the administrator, then switches CmsStore.UserId to 2 and restores 1 in a finally block. As user 2, it expects UnauthorizedAccessException from SaveConnector, StartConnectorJob, DeleteConnector and GetConnector. Back as the administrator, it checks that the job is still "idle" and that "Guarded 800" is the only connector whose name ends in " 800". That proves the refused save and delete did nothing. It then deletes the connector to clean up. I should still check that the other existing tests pass without the reflection setup.